Truncating a value to the configured number of decimal digits sometimes lowers a value that already has that precision. For example, 0.29 at two digits can become 0.28. It also breaks for large bounds that exceed the int range. Values already at display precision should come back unchanged, and large values should work.

The method scales `value` by 10 to the power `DigitAfterDecimalPoint`, casts the result to int, and divides back. This has two problems. Scaling in binary floating point can land just below the intended integer, so 0.29 times 100 comes out a hair under 29. The int cast then truncates it to 28, and a value the user typed exactly gets shaved by one unit in the last place. The int cast also confines the scaled value to the int range, so large bounds with many digits fail.

I round the scaled value first. If rounding and dividing back reproduces `value` exactly, the value already had display precision and I keep it. Otherwise I fall back to `Math.Truncate`. That still cuts toward zero, so 3.149 becomes 3.14 and -3.149 becomes -3.14, and it stays in double, so the int range limit goes away. Tests should cover 0.29 at two digits staying 0.29, both truncation examples from the comment, and a bound larger than the int range.